Serving an attribute file's content locks it. Two clients can't read the same file at the same time, and a read can fail while the thumbnail is being made. Creating a thumbnail also leaves the image object undisposed, which probably keeps the source file locked. Reading and thumbnailing should work side by side, with no lingering locks or leaked image handles.

Right now the method that returns the content stream opens the file with FileMode.Open and FileAccess.ReadWrite and passes no share mode. The caller only needs to read, but this open asks for write access and shares nothing. So a second reader, or the thumbnail code opening the same path, can be refused until the first stream is closed. I'll open with FileAccess.Read and FileShare.Read. That is the least access the caller needs, and it lets other readers in. Writers stay out, which is what we want while content is being streamed.

In the thumbnail path, the image returned by GenerateThumbnailImage is never disposed after JPEGUtil.SaveJPEG. Image objects often hold native memory and sometimes the source file's handle. Wrapping it in a using block releases it even if the save throws. A test should open two streams on the same file at once, and should delete or overwrite the source after the thumbnail is made, to show no handle is left.